Callers refer to the range-only mode by other spellings: Both_Min_Max, MIN_AND_MAX_LIMITS and Range. Today each of these is its own distinct enum value, so code that checks for RangeOnly misses them. All three should mean exactly the same thing as RangeOnly.

The enum has a section of members added only because callers use those names. Its comment says these are the same value where only the spelling differs. Right now Both_Min_Max, MIN_AND_MAX_LIMITS and Range sit in that list with implicit values, so each gets its own number. A comparison or switch on RangeOnly treats them as different modes. I want to make them true aliases by assigning each one RangeOnly. Mapping them at every call site would be a larger job and would leave the misleading members in place.

I put the aliases last, after ValueMustBeW. An explicit value in the middle would make every later implicit member count on from RangeOnly and collide with existing values. Taking the three out of the middle also moves the numbers of CanStore, OR and the later members down. That only matters if these values are stored or compared as raw integers, which still needs a check. Any switch that has case labels for both RangeOnly and one of the aliases will stop compiling, so those need a look too. Calling ToString on the shared value may give back either name. A test should assert that each alias equals RangeOnly, and that the remaining members stay distinct from one another.